Several local variables in the ping monitor editing screen have names that do not describe what they hold. The object built for saving a ping entry is named `mpppoemanis`, and the YES/NO list for the monitor spinner is named `language`, with its count named `totalcountlang`. These names make the code hard to read and point readers to the wrong purpose. The aim is descriptive names across this screen and its siblings, with behaviour left exactly as it is. That means the same saved fields and the same spinner items.

In the save routine the screen builds a strukping from the edited id (0 if itext does not parse), the name, the IP, a fixed "ok" and the minimum. It passes that object to DBMan.insertping when itext is "err", to insertping again in the next branch, and to DBMan.updateping in the last. The name `mpppoemanis` is unclear, and it hides that this is simply the ping record being saved. In createspinnermonitor a list holding "YES" and "NO" is called `language`. That suggests a language picker, but it feeds itemmonitor, where each item's ID is its index and EN and IND carry the same text.

I only rename things: `dataping` for the record, `listmonitor` for the list, and `totalcountmonitor` for its count. Every use inside the methods changes with it. All of these are locals, so nothing outside the method can depend on them, and no signature changes. I leave the values alone on purpose. That covers the "ok" status, the ignored spinner choice and the EN text that the edit lookup compares against, because this is readability work and not a fix. The sibling screens get the same kind of renaming, for example `cdd` and `wpmua` in the ap monitor, plus names in the report code.

A test would confirm that saving still inserts or updates the same fields for each itext case. It would also confirm that the monitor spinner still lists YES and NO with IDs 0 and 1, and that an existing entry still selects the right item when edited.